On Windows 10 and Windows 11, where the runtime reports the true NT 10.0 version, the OS check returns -1 and the name "Unknown". Those systems should instead be recognised as the newest release, sorting after Windows 8.1.

GetOSVersion switches on the platform and then on the NT major and minor version. It returns codes in release order, up to 13 for Win8.1 under major 6. Any NT major outside the handled cases drops through to the end, where osName is set to "Unknown" and the method returns -1. Windows 10 and 11 both report major 10, so they land there. Callers that compare the code against a threshold then treat the newest Windows as older than anything known.

I'm adding a case for major 10 that sets osName to "Win10/Win11" and returns 14. That keeps the sort order, and I don't check the minor or build, because both releases share 10.0. The summary comment and the fall-through comment need the new upper bound and the extra major. The test should fake Environment's OS as Win32NT 10.0 and assert that the code is at least 10. It should restore the real value afterwards.